The horse-run test scene can only build straight track pieces with one endpoint. Real runs also use Y junctions, where a section branches into two following sections. The bug of interest shows up exactly there: when an art-stage transition lands on a Y junction, only the first branch gets a following section and the other is left empty. I want to build a run whose generated pieces are Y junctions, so the stage-change test can drive a transition across a branching piece. Existing tests that build straight track must behave exactly as before.

Right now `Piece` always makes one child, `endpoint_0`, at local z = `PieceLength`, sets `endPoints` to that single endpoint, and hard-codes `curveType` to `TrackCurves.straight`. `Build` creates `trackPieces` of these under the name prefix "Track_3c_straight_". So every section the track manager can pick has a single endpoint, and no test scene can reach code that loops over several endpoints.

That matters because the transition path in `TrackSection` connects only endpoint 0 to the transition piece and leaves the other `nextTrack` slots null. I am changing it so the remaining endpoints get the normal selection. To check that, the stage-change test needs a section with more than one endpoint at the moment a transition happens. The simplest way is to make the generated run pieces themselves Y junctions.

I'll add an optional `TrackCurves curve` parameter to `Piece`, defaulting to straight. When it is `Yjunction` I create two endpoints, `endpoint_0` and `endpoint_1`, through the same setup, collect them into an array for `endPoints`, and pass the curve on to `curveType`. I'd rather do this than write a separate Y-junction builder, because lanes, hazard spot, decoration and wiring stay identical and only the endpoint count and curve type change. Both endpoints sit at the same local position, straight ahead. For this test the geometry of the branches doesn't matter, only that there are two and that each gets a following section. I leave the lanes as the same three straight paths. `Build` gets the same optional parameter, passes it to every generated piece, and puts the curve into the name, which stays "Track_3c_straight_i" by default. The transition piece stays straight on purpose, since only the piece before it needs to branch.

Edge cases: with the straight default, the single endpoint and its name and position are unchanged, so existing callers and tests build the same scene. Pieces chosen for a branch come from the same pool, so they are Y junctions too and branch again. That probably means more downstream sections are generated and may need cloning. Whether the selection logic handles endpoints at the same spot without complaint still needs a look. I expect the runner to need a lane swipe to follow one branch, so the stage test should swipe after starting the run.

The test should build with `curve: TrackCurves.Yjunction`, start the run, swipe, and run past the art-change distance. It should then assert that the art number and style advance just as on straight track and that `Scene.NoErrors()` holds. That shows the non-zero endpoints of a transitioning junction get a real following section instead of null.